This is a small readability cleanup in the SolidWorks gear demo. Two places store a boolean in a local only to test it on the next line: the rebuild check and the front-plane selection check. In the self-test, a variable named `defaultSpline` actually holds the profile built from the custom parameters, which misleads readers. The code should read more directly and names should match what they hold. Behavior, exceptions and messages must stay exactly the same.

Right now the rebuild step assigns the result of `model.ForceRebuild3(false)` to `rebuilt` and then throws `InvalidOperationException` when it is false. `CreateGearSketch` does the same with `SelectFrontPlane(model)` and `selected`. Neither local is used again in the lines around it. The comment above the rebuild already explains what a false result means, so the extra name adds nothing. I want to put both calls straight into the `if` conditions. Each call still runs exactly once, before the throw, so side effects and ordering do not change. Before I drop `rebuilt` and `selected`, I should confirm nothing later in those methods refers to them.

In the self-test, `BoreFeatureProfile.Create(custom)` is assigned to `defaultSpline`. The surrounding asserts are about the parsed custom arguments (`BoreFeature == "spline"`, `Appearance == "blue"`). "Default" implies the default parameter set, which is wrong here. I'm renaming it to `customSpline` and updating its uses in the count check and the `NoAdjacentDuplicates` check. I'll also check whether a `defaultSpline` exists elsewhere in the same scope, because a clash or shadowing there would be confusing. The assertion conditions and the Chinese failure messages stay exactly as they are.

This is purely a refactor, so no new tests are needed. The existing self-test should still pass unchanged, with the spline profile having one contour of more than 40 points and no adjacent duplicates. A build and a run of the self-test are enough to confirm nothing changed.